The shared boss base class declares a set of protected fields with unclear names that belong to single boss scripts (Octpus, Minotaur, Kraken, Parts), and a few of them (`ike`, `qgq`, `qgp`) carry the same names the boss scripts use for the unit's own vitality, collision radius squared and unit type. Boss code that writes these names can end up changing a private copy instead of the unit's real state, so damage, hit checks or type lookups may not see it. I want boss scripts to act on the real unit state through those names, and the shared base to hold only state the bosses truly share. The project must still compile.

Today `SwipeBossBase` is a partial class whose field block mixes state several bosses share with fields that, by their trailing comments, only one to three scripts use. Among them are `ike` and `hyo` (Parts, Minotaur), `qgq`, `qgp`, `ࢾ` and `hyq` (Parts), `hre`, `ࡢ` and `hsm` (Octpus, Minotaur, Kraken), `hrg` and the `EAttackStat ࡺ` (Octpus, Kraken), `ࢯ`, `ࡰ` and `hyp` (Minotaur), and the run `hsb` to `hsh` plus `ࡽ` (Kraken). The names are unclear. Three of them are a real problem, not just clutter.

The problem is on the `UnitBase` side. I am giving it forwarding properties: `qgp` for `UnitType`, `qgq` for `UnitRadiusSqr`, `ike` for `vitality`, and `qgn` for `SwipeBattleScript`. `SwipeBossBase` derives from `SwipeCharBase`, which probably sits on `UnitBase`. If the boss base keeps its own `ike`, `qgq` and `qgp` fields, they hide those properties. A boss that lowers `ike` would change a field nobody else reads, while the unit's real `vitality` stays the same. So the fields have to go from the boss base. They must not simply be renamed, because the boss scripts should reach the real unit state through the inherited names.

I prefer deleting the rest of the single-boss fields over keeping them alongside. Leaving them in the shared base means every boss carries Kraken's eight timing ints and Minotaur's floats. It also invites the same shadowing again as more unit members get forwarding names. The fields that have clear names, such as `IsHitEnabled`, `UnitClassType`, `sqrUnitRadius`, `MaximumMoveSpeed` and the Dragon, Wyvern and Sachiko fields, stay as they are. I leave `UnitClassType` and `sqrUnitRadius` alone even though they look like `qgp` and `qgq`. They are their own fields in `SwipeBossBase.cs`, and merging them is a separate question.

Before deleting, I need to check each removed name against the Octpus, Minotaur, Kraken and Parts scripts. Every use must either resolve to an inherited member or be declared in that boss class, or the build breaks. I should also check that no code outside these bosses reads the fields through a `SwipeBossBase` reference. Names like `hre` or `ࡺ` might be reached from shared code, and those need a look. The other files changing alongside, such as the `SwipeBattle` properties, the `GameDataHolder.Instance` rename and the new `Share` enums, are part of the same effort to get the project compiling consistently. They do not alter this class's behavior.

A test should pin down that, for a boss derived from `SwipeBossBase`, setting `ike` changes the `vitality` that `UnitBase` reads, setting `qgq` changes `UnitRadiusSqr`, and setting `qgp` changes `UnitType`. Reading each one back should return the underlying value. A plain compile of the boss scripts covers the rest. Any name still in use but now missing will show up as a build error, not a silent runtime fault.